The level-progress and coin-results code in Car60 uses meaningless local names such as docs, doc1, doc2, doc3, docs1 and doc. Because of them, it is hard to see what actualizaCadena computes when it unlocks the next level, or what the "extra coins" figure means in the end-of-level summary and in resultadosFinales. Rename these locals so each name says what it holds, in Spanish to match the surrounding identifiers. This makes the logic readable and safer to change later. Game behaviour, saved progress strings and on-screen values must stay exactly the same.

actualizaCadena takes a level index n. It copies d.nivelesHechos into docs, replaces the character at n with "1" and writes the result back. It then reloads docs from d.nivelesVisibles. A loop over positions 1 to 31 adds the digits of both strings into doc2 (completed) and doc3 (visible). doc1 is doc3 minus doc2, the number of visible levels not yet completed. If that is below 2, docs1 walks from 0 toward 32 looking for the first "0" in nivelesVisibles, and docs becomes nivelesVisibles with that position set to "1". At the end docs is always written back to d.nivelesVisibles. When the condition is false, it still holds the unchanged visible string, so that write changes nothing.

The problem is only readability. The same name, docs, is reused as a scratch string for both progress strings. The three counters are told apart only by a digit, and docs1 is really a position. Anyone reading the unlock rule has to trace every assignment to learn that it means "unlock one more level when fewer than two visible levels remain unfinished". I will name the scratch string cadena, the counters sumaHechos, sumaVisibles and restantes, and the search index posicion. These follow the Spanish style already used by nivelesHechos, nivelesVisibles and monedasAcumulado.

The coin code has the same issue. In the win path, doc is monedasContador minus monedasNivel, the coins collected beyond the level target, and it is shown in textResumen2. In resultadosFinales the same quantity drives a per-tick payout. While baseMensajes is 10 and the difference is positive, it takes one from monedasContador, recomputes the difference and clamps it at zero if negative. It then adds 2 to monedasAcumulado, plays sonidoMoneda and refreshes both texts. Once the difference is below 1, baseMensajes moves to 11. diferencia describes this better than doc in both methods.

I am choosing a pure rename over a cleanup the code seems to invite. I will not fold the separate declaration and default assignment into one line. I will not drop the redundant write of nivelesVisibles, and I will not change the loop form. Each of these is harmless on its own, but mixing them in makes it harder to confirm that nothing changed. All the renamed names are method locals, so no other code can depend on them. The comments need care too. The note that the index "ends at 32" when no "0" exists names the variable, so it has to say posicion. The comments about n being a valid index and both strings needing at least 32 digit characters stay as they are.

The edge cases stay as before. If n is out of range, Remove still throws. If nivelesVisibles has no "0" in its first 32 characters, posicion still reaches 32, and Remove at that position behaves as it did before. Strings shorter than 32 characters still fail in Substring inside the summing loop. I will keep these existing behaviours and not change them here.

A test should prove nothing changed. For actualizaCadena, I would use sample strings where the remaining count is 0, 1 and 2 or more. For each, it should check that nivelesHechos gets "1" at n and that nivelesVisibles gains exactly one "1" at the first "0" only when restantes is below 2. For the coins, it should step resultadosFinales with monedasContador above, equal to and below monedasNivel. It should check the textResumen2 values, the gain of 2 per tick in monedasAcumulado, and the tick on which baseMensajes becomes 11.